The on-device test suite has no test that the market depth card on a symbol's overview shows the bid and ask levels the server sends. A regression could leave the card empty, or wrongly show the market as closed, and nothing would catch it. A journey test should check for real levels.

The existing tests in this class only confirm that the SymbolOverviewMainTab_SymbolInfoMarketDepthCardView element and the "Economic Calendar" card title appear on screen. Nothing checks what the depth card holds. I want a new journey that starts from OnDevice.NewInstall(), signs in as depth@example.com, waits, taps the first watchlist row (SparkWatchlistItem_TopLineContainer#1) and waits for the overview to load. The waits of 3, 4 and 5 seconds give the feed time to arrive.

I don't pin exact prices because the server's quotes move. I match a pattern instead: BidPrice and AskPrice TextViews holding "1." followed by five digits, as Regex checks on the last screen. That fits a five-decimal FX symbol and probably depends on what the account's first watchlist item is. I also assert that "Trading The Market For This Symbol Is Closed" does not appear. That catches the case where the card falls back to its closed state instead of showing levels.